Files saved in the earlier .sdf layout, a bare serialized copy of the assay data, must still open with `Stor.Load` after the current format fails to read them. Nothing checks this today, so a change to loading could quietly stop older recordings from opening.

`Stor.Load` probably tries the current file structure first and, when that read fails, falls back to treating the stream as the earlier structure: the object returned by `GetAssayAllData`, written straight with a `BinaryFormatter`. I am leaving the loading code as it is. Only the test file changes, because the need here is to pin down behaviour already expected to hold, not to alter it. I still need to check that the fallback really exists and returns true, or this test will expose that it does not.

The test has to build an earlier-style file by hand. It initialises a `Stor` with one channel ("Ch1", "Spr", "Hz"), adds one sample, and serializes `GetAssayAllData()` directly to a temp file with `BinaryFormatter`. It then asserts that a fresh `Stor` reports `Load` returning true and that `ChanNames` holds exactly "Ch1". The channel name check shows the data was actually restored, not just that the call returned. This needs an import of `System.Runtime.Serialization.Formatters.Binary`.